The diagnostics loader reuses the wrong assembly when some other loaded assembly's full name merely contains the diagnostics name as a substring, for example a longer name with a shared prefix. It should reuse an already loaded assembly only when that assembly really is the diagnostics assembly.

Right now LoadDiagnostics walks AppDomain.CurrentDomain.GetAssemblies() and takes the first assembly whose GetName().FullName contains DIAGNOSTICS_ASSEMBLY_NAME. FullName is the whole display string, so it includes version, culture and public key token as well as the simple name. A substring test on it matches any assembly whose name merely contains the constant, for instance a longer name that starts with the constant. The match is also case-sensitive. So the wrong assembly can be returned, and the later code probably fails when it looks up types in it.

I want to compare GetName().Name to the constant for exact equality, ignoring case, with StringComparison.OrdinalIgnoreCase, since assembly simple names are matched without regard to case. I won't parse FullName or use StartsWith, because the simple name is already there and a prefix test repeats the same bug. I'll update the comment to say the match is on the simple name. A test should load an assembly whose name contains the constant and confirm it is not picked. It should also check that a case-different simple name still matches.